The class that holds all of an acquisition's data is called AcquisitionResult2. The trailing "2" tells a reader nothing. It makes the type look like one of two competing versions, and it shows up throughout the code: the application state, the acquisition controller, the menu handlers, the generators, the results panel and the tests. We want the type to be known simply as AcquisitionResult everywhere it is declared, passed or constructed, and the application and its tests should behave exactly as they do now. A clear name makes the code easier to read and search.

AcquisitionResult2 is the class documented as holding all of an acquisition's data. AppState.CurrentHost is typed as it, and it is used across the codebase: AcquisitionController.ProcessSpectra takes one as a parameter, as do NoiseGenerator.FillWhiteNoise, SignalGenerator.GenerateSweep and ResultsPanel.UpdateMeasurementValues. The MainMenuBuilder handlers for opening series and wave files, and for resetting settings, declare or construct one, and MeasurementForm reads CurrentHost into a local of that type. The name carries a suffix that implies an earlier version, but nothing suggests a second result type that it needs to be told apart from, so the suffix is just noise.

I'm going with a plain rename to AcquisitionResult. I considered adding an alias or a thin subclass to ease the transition, but that would leave two names for one concept, which is the problem I'm fixing. The class is internal, so every reference sits inside this project and its tests, and I can change them all together. The file holding the class moves to match the new name. Before I settle on it, I still need to confirm that nothing else in the project is already called AcquisitionResult. Any serialized form should probably be checked as well, in case it embeds the type name.

In this test file, only the local declarations change: the values captured from AppState.CurrentHost in Acquire and in the export, import and failed-load tests. The test logic and assertions stay as they are. Other test files need the same edits, including one that builds an instance with an object initializer. The existing tests are the check here. If they compile and pass unchanged in substance, the rename is complete and behaviour is untouched.